Platform modules started by the host fail to resolve two services from the DI container. The first is the client provider that looks up clients and the employee account acting as change author. The second is the dictionary lookup the admin panel used through API routes for form templates, statuses and employees. Both need to be available so those modules can run.

The container setup in the start-up namespace registers the services that platform modules use: IClientManager, IFileProvider, IPointEntryProvider, ICouponProvider and others. Nothing registers IClientProvider or IDictionaryHelper, so any module depending on them cannot be constructed. Both interfaces live in EvroTec.Hurt.Model.Interfaces, which the file does not import yet. Only the ModulyPlatformy sub-namespace is imported, so I need that using. I'm adding ClientProvider and DictionaryHelper as plain singletons next to IClientManager, matching the style already there. Both depend only on IDaneDostep, which the container should already be able to resolve, though I should confirm that.

Each class implements only part of its interface. Every other member throws NotSupportedException, so a module calling beyond the supported set fails loudly. DictionaryHelper also throws for unknown routes. A test should resolve both interfaces from the built container as singletons. It should also check that the three dictionary routes return Id-to-name maps and that employeeDictionary filters by role.